The DorleVan test suite still has leftover debugging code. Several tests dump page HTML into /tmp/i12 and a scratch test walks every page writing files. These fail anywhere that directory is missing, and they check nothing. Meanwhile the report pages (first-in/last-out, in/out detail, in/out attendance, absent/present, late) have no coverage. Neither do the shift page's input rules or the report date checks. Please remove the debug output and give each report page, the shift validation messages and the date-range messages a real test, so that regressions there get caught.

Right now several tests call File.WriteAllText to save page.Html under /tmp/i12 just before their assertions: the schedule, employee, assign and leave tests, and twice in the holiday test. There is also a Scratch fact that loads a long list of .aspx pages, builds a report string and writes each page plus report.txt to the same directory. That was exploration scaffolding. It makes the tests depend on a writable /tmp/i12, and Scratch asserts nothing. I'll drop all of those writes and the Scratch method. Once they are gone nothing uses System.IO, so the using for it goes as well.

Scratch's page list shows what is still uncovered: rptFILO, rptIODt, rptIOAtt, rptAbsPre and rptLate have no real tests, and neither do frmShift's validation paths. The report pages read tables such as timeatt_report_FILO, timeatt_report_InOutDetail and timeatt_report_AbsentPresent. SQL Server procedures outside this code fill those tables. I can't run those procedures here, so each test seeds the table directly with app.Query, then posts btnSearch with a from/to date covering the row. I'll leave a comment saying the inserted rows stand in for the procedure output.

Each report test uses its own user ID (D1204–D1208) and its own date, so the tests don't see each other's rows. FILO and Late both read timeatt_report_FILO but on different days. The detail and attendance pages both read InOutDetail, also on different days. The assertions are on page.Text, which joins cell text with spaces. That means I have to match how the grid formats DateTime values: "2030-05-06 8:00:00 AM", with a midnight date showing as "12:00:00 AM". The in/out detail row carries extra columns, RowDate and SortDateTime, that the query computes from TimeIn. The expected string has to include them, and a comment should explain where they come from.

For frmShift I want to pin down the three refusal messages. First, submitting with no day checked gives "Please select at least a day for the new shift". Second, a name longer than 15 characters is refused with the name echoed back. "12ShiftNameTooLong" is long enough to trip that. Third, a name that already exists, created first with AddShift, gives "is already exist in database". The messages must match the page's wording exactly, grammar included. To make sure the page really refused the input and didn't only show a message, the test ends by counting timeatt_shifts rows with those three names and expects exactly 1: the row AddShift created.

The shared report date validation only needs one page; rptLate will do. I'll post a from date after the to date, then a range longer than three months, then an empty from date. Each should show its message: "From date cannot be greater than To date", "Date duration should not be more than 3 months", and "Both 'From date' and 'To date' must be filled in". I'll reuse the same page object between posts so each postback carries the page's current view state.

No other file needs to change. AddShift, AddGroup, AddType and InRow already exist and behave as the new tests expect. The existing tests keep their assertions exactly; only the file dumps go. What the new tests must pin down is that each report page actually renders its stored row, and that the validation messages appear and leave no new rows behind.